The agent's registration loop misbehaves in three ways. When a call fails after the agent is already Active, the next pass starts at once with no pause. A failing network therefore gets hammered with back-to-back requests. If the state file path is a bare file name in the working folder, startup fails, and so does the heartbeat file if it is named that way. Each hub connection attempt also leaves its connection undisposed. I want every failed pass to wait before retrying, bare file names to work, and connections to be cleaned up.

In `RunAsync`, a failed pass is logged and followed by a 5-second `Task.Delay`, but only when `_state.State != RegistrationState.Active`. Once the agent is Active, a failing heartbeat or reconnect restarts the pass immediately. That pass probably re-confirms registration, gets Active back, and fails again, so the loop spins against the backend. The Active exemption buys nothing, because the pass just restarts anyway. I'm dropping the condition so every failure waits 5 seconds, and updating the summary comment to match. A test should pin this down. A backend answers `/agent/pending` with Active and aborts every other request. After the state reaches Active and a short wait, it should have seen exactly one pending call.

The path problem comes from `Path.GetDirectoryName`. For a bare name like a file in the current folder, it returns an empty string, not null. So the `?? "."` fallback never applies, and `Directory.CreateDirectory("")` throws. Resolving with `Path.GetFullPath` first always yields a real directory. The same pattern appears in `InitializeKeysAndState` and in the heartbeat file write, so both need the fix. The existing restart test can pin this down by switching the current directory to the state folder and passing an empty folder, so the state file is named by its bare name. It must restore the current directory afterwards.

In the hub loop, each attempt builds a new `HubConnection` through `HubConnectionBuilder` and never disposes it. Making it `await using` ties disposal to the attempt's scope. I still need to check that nothing holds the connection past that scope, such as a field or a handler that outlives the attempt.